When several selected blocks are dragged together on the canvas, they all move, but only one stored position is updated, and it usually holds the wrong block's coordinates. Every selected block should remember its own new position, so that saving and later moves stay correct.

In the multi-selection drag loop, each selected item is moved with Canvas.SetLeft and Canvas.SetTop. The position is then written to Coordinate on the control that handles the drag, not on the item being moved. So after the loop, the dragged control holds the last block's position, which may not be its own, and the other selected blocks keep their old Coordinate. That value no longer matches where the blocks are drawn. The fix is to pattern-match the item as a BaseCreateControl and set that block's own Coordinate from the same Bounds-plus-delta it was moved to. I keep the loop as it is rather than recomputing positions after the move.

I also clear _isDrag at the start of the "Canvas2" branch. That way this path does not leave a drag flag set from earlier. I still need to check where _isDrag is read to confirm that is the right place.

A test should select two blocks and drag one of them. It should then assert two things: both blocks' Bounds moved by the same offset, and each block's Coordinate equals its own Bounds.Position.